Building a demo business object implementation from XML throws a null reference exception in two cases. One is when no business area is given and the node has no Name or Id. The other is when the referenced business object definition can't be found. The object should still load, with Name and Id left unset when there is nothing to fill them from. The log should not break either.

The constructor resolves ReferenceBusinessObjectDefinition only when businessArea is non-null. Right after that, it logs ReferenceBusinessObjectDefinition.Name. Then, if Name or Id is null or empty, it copies them from the definition. GetBusinessObjectDefinition can probably return null for an unknown id, and the definition is never assigned when there is no business area. In either case, the logging line or the Name/Id fallbacks dereference null. The doc comment even admits this.

I'll guard each use of the definition with a null check. The log line about the implementation name is written only when the definition was found. The id log line still runs as before. The Name and Id fallbacks also apply only when a definition exists, so a node without them simply keeps them unset. I prefer this to throwing a clearer exception, because a missing definition shouldn't stop the rest of the model from loading.

FieldImplementationDemo reads businessObject.ReferenceBusinessObjectDefinition, which can now be null. It needs a null-conditional lookup and the same guards, or the crash just moves down a level. I'll also update the summary comment here.

Tests should cover four cases:
- A null business area with no Name or Id loads without throwing and leaves both unset.
- An unknown definition id does the same.
- A found definition still fills empty Name and Id.
- Values set on the node are not overwritten.